The bid-maker client has nowhere to keep the working context once a bidder picks a tendered section from the project list. It only knows who is logged in. Entering a project should make the chosen project and its section details, key deadlines, workflow nodes, bid-file chapters, file version and timestamp, and any message being replied to available across screens. Downloaded tender documents also need a fixed folder next to the program. Without this shared state, later screens cannot tell which project the user is working on.

The static holder in BridaLin.BidMaker.UI (probably GlobalVariableEx, as the tests call it) holds only CurrentUser plus a few path settings such as Document, which sits under the application's base directory. The new project list (ucTenderProject inside frmHone) must hand the chosen row to the rest of the client. That row is a TenderViewModel, and its section details come back from the platform as a ToolBidSectionInfoDto. Because the existing pattern is app-wide static properties, I add CurrentProject and CurrentBidsection next to CurrentUser. Threading these values through constructors would touch every form for little gain.

Alongside the project, the screens that follow need the submission deadline, the bid-opening time, the workflow nodes (SystemNodeVM), the file chapters (FileChapterVM), FileVersion and BidFileTimeStamp, plus ReceiveModel for replying to a MessageNoticeModel. SubmitEndDate is nullable because a section may not carry one, while bidOpenDate is a plain DateTime. I keep the lower-case names bidOpenDate and lstSystemNode / lstFileChapters as the calling code probably expects. I initialise both lists to empty so callers can iterate without null checks. DownLoadFilePath follows the Document convention, a "DownLoad" folder beside the executable. Nothing here creates that folder, so the download code still has to create it before writing.

The rest of this work lies elsewhere: the list control, the synchronisation helper, and the view models. The tests set CurrentUser to the seeded user and reset CurrentProject and CurrentBidsection to null before opening the main window, because static state outlives a form. A test should check that clicking "进入项目" on a row sets CurrentProject to that row and CurrentBidsection to the section info for it. It should also check that with nobody logged in, or before any click, both stay null.